The field definition code in this namespace is full of casts that do nothing: downcasts to types the values already have, an `as` after a factory that already returns the right type, and int casts on ints. They clutter hot paths and hide real conversions. Remove them without changing behaviour.

In this file, the property path calls `BrxPropertyString.createProperty(...)` and then applies `as BrxPropertyString` to the result. The serialization path casts `bufferData` to `BrxBufferData` before calling `addParameter((short)this.mDataField)`. Both casts look redundant. The factory probably already returns `BrxPropertyString`, and `bufferData` is probably already typed as `BrxBufferData`. I still need to confirm both signatures, because if either is a base type, dropping the cast will not compile. The `(short)` cast on `mDataField` is a real conversion and stays.

The same cleanup runs through sibling field definitions. There are the `((BrxBufferData)bufferData)` and `(BrxArray)` casts. The `(int)` casts on `mnDataIndex` only go if it is already an int. The `(object)` cast on a null check only goes if no overloaded `==` makes it meaningful. The null check after `createProperty` stays, because it still catches a failed creation. Nothing at runtime should change, so the check is that the build is clean and the existing serialization round-trips still give the same bytes.